In the document readers, some local variable names are misspelled or misleading. In ReadRegionElement the reader type is held in `reederType`. Elsewhere, a variable named `reader` actually holds an XML element. These names should be corrected so the region-reading code reads clearly and is easier to maintain. Behaviour must not change.

In ReadRegionElement I take the region's `type` attribute and ask EntityReadersLibrary.GetCopyable for a matching type. If it finds one, I get the constructor that takes a RegionReaderInfo, invoke it to create an IRegionReader, and return the result of Read on the element. The local that holds the looked-up type is spelled `reederType`, which is a typo for `readerType`. I am renaming it at its declaration, at the null check and at the GetConstructor call. It is a plain local rename, so the lookup, the null check and the invocation all stay exactly as they are. Probably nothing is worth testing beyond a build, plus any existing tests that read regions through this path.

The same cleanup belongs in the region-search routine that recurses through GetRegionElement. There a variable called `reader` actually holds an XElement: either the decrypted licence region or the raw region element. Renaming it to `element` makes the type comparison, the property lookup and the recursive call read correctly, with the same logic. I am not touching the odd-looking null check there. That can be looked at separately.